The update routine that compares the latest release date with the installed one builds a `Point` in several places and then never uses it. One sits in the "already up to date" path and one sits in each of the per-product download branches (karekod, zirai, tic, market, rest, and so on). These dead values clutter an already repetitive method and suggest positioning logic that does nothing. I want them gone, with the user-visible behaviour unchanged: the same messages, labels, download handlers and completion callbacks for every product.

The method reads the installed release date from `label2.Content` and compares it with `sonsurumtarihi`. If the latest date is not newer (`sonsurumtarihi <= kurulusurumtarihi`), it calls `tbsguncelle1()`, shows a message box saying the user already has the newest version but that the karekod and e-fatura files were updated, and sets `islemraporlbl.Content`. Otherwise it branches on `versiyonlbl.Content.ToString()`. For each product key it sets the status label to "İNDİRME DEVAM EDİYOR...", attaches `tbsguncelle` or `hbtguncelle` to `web.DownloadFileCompleted`, and goes on with the download.

In the up-to-date path a `Point` named `bdfbdbrrnb` is created at (140, 151). At the top of every download branch a `Point gh` is created at (205, 85). Neither value is read afterward in the lines I can see. They are not assigned to a margin, a canvas position or any control property, so they have no effect. It is unclear what they were meant for. Most likely they were leftovers of an intent to move the status label that never got wired up. Because `Point` is a struct, constructing one has no side effects, so removing these is purely cleanup.

I'm choosing to delete the declarations outright. One alternative would be to make them do what they seem to promise, for example moving `islemraporlbl` to those coordinates. That would change the layout the user sees today, which is not what I'm after. Another would be to fold the near-identical branches into a lookup table keyed by the version string. That is tempting, given that the branches differ mainly in which completion handler they attach and, probably, in the download URL and target path. But it is a larger restructuring with its own risk, and this task is only about the dead values. I'd rather keep this change small and easy to review, and leave consolidation for later.

Before deleting, I need to be sure nothing further down each block refers to `gh` or `bdfbdbrrnb`. The compiler settles this: if some later line in a branch used `gh`, the build would fail once the declaration is gone. Each `gh` is scoped to its own `if` block, so removing one cannot affect another. I should also check whether `Point` is used anywhere else in the file. If it isn't, the `using` that brings it in might become unnecessary, but it probably imports other types too, so I'll leave usings alone unless the IDE flags one as unused.

The branch structure itself stays as it is. The comparison on dates, the order of the `else if` chain, the handler each product gets (`tbsguncelle` for karekod, karekodtoptan, karekodtoptan2 and zirai6–8; `hbtguncelle` for tic2–4, market3–4 and rest), and all message texts remain identical. Nothing else in the project needs to change, since the removed locals were never exposed outside the method.

Verification is mostly a clean build, since the change is not observable at runtime. If I add a test or do a manual check, it should confirm two things. In the up-to-date case, the message box text and the `islemraporlbl` content are unchanged. For a sample of version keys, the status label reads the downloading text and the correct completion handler fires.